The PlannerAddIn.UI code has misspelled and inconsistently cased identifiers, such as a local named parenTaskID in GetParentTaskRow and similar typos in a neighbouring window's fields and methods. These make the code harder to read and search. The names should be corrected with no change in behaviour.

In GetParentTaskRow, the local parenTaskID is missing a letter and does not follow the camel-case style used elsewhere. The method walks the task tree and looks for the wrapper whose childTasks contain the given id. When it finds one, it stores that parent's id and returns the matching row from reportData. The name appears in four places: the declaration, the assignment inside the loop, the final IsNullOrEmpty check, and the FirstOrDefault lookup. All four have to become parentTaskId at the same time, or the file won't compile.

This is a local variable, so no other code can refer to it. A plain rename is enough, and the recursion, the break, and the null return stay as they are. I'm fixing the same kind of typos in the sibling window in the same pass: noOFGridColumns, StopProcessandUpdateResults, colum and consitentColumns. StopProcessandUpdateResults is private, so I only need to update its one call site there. No new tests are needed beyond confirming the build succeeds and the existing parent-row lookups still return the same rows.